When packet statistics are read from a payload in the upper-case key style, the failed-packet count is always seen as zero. The successful-sent count then equals the total sent, which overstates delivery. The failed count should be read correctly whatever key style the payload uses.

Today the deserializer runs every key through GetJsonKey with the upperCase flag, including JsonKeyPacketsSentFailedAbbr. The failed count is probably written under the plain abbreviated key no matter which casing the rest of the object uses. In upper-case mode the lookup then misses and GetByte falls back to its default of 0. _packetsSentSuccess becomes _packetsSent minus zero, so every sent packet counts as a success. Total and round-trip time still go through GetJsonKey, which is correct if their writer honours the casing. I still need to check the serializer to confirm that only the failed field breaks the pattern.

I'll read the failed count with the raw JsonKeyPacketsSentFailedAbbr constant. The other choice is to make the writer emit a cased key. That would strand data that is already stored. Trying both keys adds ambiguity for little gain. In lower-case mode this is only unchanged if GetJsonKey returns the constant as-is, which probably holds but needs a look. The clamp stays as it is. Tests should use an upper-case payload: Total 5 with Failed 2 gives 3 successes, and Total 2 with Failed 5 gives 0. A lower-case payload should give the same results as before.